Background scans for transferable returns can interfere with each other when one is cancelled and another starts quickly. The earlier scan keeps running and cannot tell that a different scan now owns the callback. It may send its results to the new caller, send the new caller a premature end-of-list notification, or clear the new scan's callback so that scan stops reporting. Each scan should only ever notify the caller that started it. A superseded scan should stop quietly without affecting the current one, so restarting a scan is reliable.

Right now the only state shared between StartScanForTransferableReturns and the worker is myScanCallback. The worker checks whether it is null at the start of ScanForTransferableReturns and in the per-return notification path, which throws "ScanForTransferableReturns has been terminated" when it is null. In the finally block it sends the final null and clears the field. Because that null test is the worker's only way to detect cancellation, a worker from a cancelled scan sees a non-null callback again as soon as a new scan sets one. It then keeps notifying, sends the new caller its end-of-notifications null, and sets myScanCallback to null. That last step probably also kills the new scan's own notifications.

I want each scan to have an identity. StartScanForTransferableReturns creates a fresh object token and stores it in myScanToken inside the myScanSentry lock, next to the callback. The worker needs to know which token it belongs to. Rather than thread a parameter through ScanForTransferableReturns and the notification method it calls, I keep the signatures and set a [ThreadStatic] myWorkerScanToken at the start of the thread-pool delegate. Every ownership check then compares it with myScanToken. Thread-pool threads are reused, so a stale value may linger on a thread, but each new scan delegate overwrites it before scanning. I still need to confirm that notifications are only raised on the worker thread itself. On any other thread the thread-static value would not match, and the notification would be treated as cancelled.

The finally block now sends the final null and clears myScanCallback only when the tokens still match, so a superseded worker leaves the newer scan alone. The entry check reads both fields outside the lock, as the old null check already did. A test should cancel a scan mid-run and immediately start another. It should then check that the first scan never invokes the second callback, that the second callback gets exactly one final null, and that the second scan keeps its callback after the first worker finishes.